When the player comes back from offline idling, the gains window shows the time and the exp, but nobody checks its level-change row. If the level rose while idle, the player should see the level before idling next to the current level, and that row should be visible. Today the offline-gains test uses a before-level of 30 and never raises the player's level, so it says nothing about that row. The wanted outcome is coverage showing that a rise from level 1 to level 3 makes the row appear with "1" and "3".

The existing test in JobTests6 enters with a plain Enter(). It sends one gains packet with no exp and checks that the QuitGua window stays shut. It then sends a gains packet with exp 500, lev 30 and purple 2, and checks that the window opens, that mainPlayerMng holds OfflineExp, OfflineBeforeLevel and Purple, and that the time, exp and purple equipment rows read correctly. The player's own level is never set, so a before-level of 30 cannot be lower than the current level. That is why the levelChange row and its labels go unchecked.

To cover the row, the player has to have gained levels. Before the gains packet arrives, I push a pt_update_base_d01d for uid 1000 that sets ActorBaseTag.Level to 3. Uid 1000 is probably the main player this fixture logs in. I also lower lev in the gains packet to 1. The window's level logic probably reads the player exp table, so I pass Enter a small PlayerExpRefTable with levels 0, 1 and 2 through InitPlayerExpRefTable. I also set GameCenter.sceneMng to SceneMng.CreateNew() before the base update, because handling that update probably goes through the scene manager. Both of these guesses still need a look against the window and the update handler. I keep the test realistic, feeding packets through the wire rather than setting fields directly, so the real update path is exercised.

The OfflineBeforeLevel assertion changes from 30 to 1 to match the new packet. The test should then pin down that wnd.levelChange is active and that levelBeforLabel and levelAfterLabel read "1" and "3". The earlier exp-only case without a window, the rewards flags and the close click stay as they are. A case where the level did not change, and the row stays hidden, could be a later addition.